In the scene-building helpers, three loops that fill the arrays for lock images, menu trucks and level-manager cars repeat the array size as a hard-coded number. If someone resizes an array and misses its loop, it either leaves slots empty or throws out of range. Each loop should follow its array's size automatically.

Three places in Scenes allocate a fixed-size array and then fill it with a loop that repeats the same constant. LockImages creates a GameObject[9] and loops i < 9. The menu setup creates menu.Trucks as a GameObject[4] and loops i < 4. The level setup creates manager.car as a GameObject[4] and loops i < 4. Today the numbers agree, so nothing fails at runtime. The risk is the duplication. Changing the array to hold more entries silently leaves nulls at the end. Changing it to hold fewer throws an IndexOutOfRangeException.

I bind each loop bound to the array's own Length (lockImages.Length, menu.Trucks.Length, manager.car.Length) so the allocation becomes the single source of truth. I considered a shared named constant, but Length is more local and keeps the count in one spot per array. Loop bodies stay untouched, so the names ("LockLevel" + (i + 2), "Truck" + (i + 1)) and the i == 0 active flag behave exactly as before. Whether matching scene objects exist for a new count is a separate concern. Behaviour is unchanged, so a test only needs to check that each array is fully populated with the expected names.